The loops in the bar's value setter use cryptic variable names (`i` for each image, `idxb` for a counter), which makes the drawing logic hard to read and review. Give them descriptive names so the code is easier to maintain. The visible behaviour must stay exactly as it is.

The setter hides every GameObject in barImages, then walks the list again and activates each image whose position is below the incoming value. The loop variable is `i` in both loops, which usually suggests an integer index rather than a GameObject. The real counter is `idxb`, an unclear abbreviation. A reader has to pause to work out which name is the object and which is the position.

I only rename: `image` for the loop element and `index` for the counter. I keep the two-pass structure, the `this.` prefix on the second loop, and the comments. Folding the passes into a single `SetActive(index < value)` is tempting, but that changes structure and belongs in a separate change. No other file refers to these locals, so nothing else needs updating. Any existing test of the setter should pass unchanged: with value N it activates the first N images, with 0 it activates none, and with a value above the count it activates all.